A character's carried mass drifts out of step with what it is actually holding. The figure shown as "current/capacity" and the capacity check used when items are moved rely on a separately kept running total. That total can stop matching the real items, for example after partial transfers or changes to stack quantities. The displayed mass and the "does this fit" decision should always match the items the character holds right now, so players see honest numbers and are never wrongly blocked or allowed.

Today `Controllable` keeps a `curMass` field. It is seeded in `Start` by adding `ActorStatic.GetMass` for each starting item. `TryAddMass` increases it when the new mass fits. Removing an item calls `TryAddMass` with a negative mass. `GetMass` formats that field against `massCapa`. Any path that changes the item list or a quantity without also touching `curMass` leaves a stale total. Keeping every caller in sync is fragile, so I want a single source of truth.

I'll drop the field and derive the total from `GetSiSs()` wherever it's needed, summing the items' own mass. `TryAddMass` becomes a pure query: does `_mass` plus the current total stay within `massCapa`? The old code rejected only when the sum went strictly above the capacity, so reaching it exactly was allowed. `<=` keeps that boundary. Because the method no longer changes anything, the removal path shouldn't call it, and `Start` no longer accumulates mass. Callers in the transaction code probably still call `TryAddMass` before adding an item. Those need a look, to confirm nothing relied on the side effect and to make sure no mass is counted twice. Recomputing costs a pass over the list each time, which should be fine at inventory sizes.

Separately, the scene-actor registration calls are coming out of `Controllable.Start` and `Actor.OnDestroy`. This probably moves to wherever other files now handle spawn and destroy bookkeeping, and I need to verify that nothing else expects these calls.

Tests should pin down three things. After adding, removing and partially transferring items, `GetMass` matches the sum of the held items. A transfer that lands exactly on `massCapa` is accepted, and one just over it is rejected.